The device status enum is inconsistent across the UI. Call sites compare against many overlapping members: 离线, 在线未登录, OffLine, Login, ON, Online, Running, InUse and Search. Each screen therefore decides "offline", "logged in" and "not logged in" differently. Status should use one clear set of English-named states that every consumer checks the same way.

In this settings item, devices are handled before any request is sent. Offline devices are checked with DeviceStatus.离线 and online-but-not-logged-in devices with DeviceStatus.在线未登录, and each is added to Details as a failed DeviceOperation with a localized reason. Elsewhere the same ideas appear as OffLine, Login, Online, ON, Running, InUse and Search. This makes it unclear which value a given status actually holds, so checks probably disagree. The fix is to collapse these into three states, Offline, OnlineNotLogged and OnlineLogged, and update every comparison. Keeping the old names as aliases would be simpler, but it would leave the ambiguity in place.

Here only the two comparisons change. The failure reasons and the skip-without-request behaviour stay the same. Other files need the same mapping, such as Login/Online/ON/Running/InUse becoming OnlineLogged and Search becoming OnlineNotLogged. Those mappings need a careful look, because each one changes which devices pass a check. A test should confirm that Offline and OnlineNotLogged devices each produce their own failure entry without sending a request.